The all-brands quad form picks its volume column from the global active tactic rather than from the tactic it is opened for. Opened from a tactic screen, it can show base volume instead of after-close volume. It should use the tactic passed when the form is initialised.

Right now `ini_` stores `Tac_id` in `_Tactic_id` but leaves `Vol_To_Use` alone. So `doIt` finds it empty and fills it from `Active_TACTIC_ID`: "CALC_VOL" when that is 0, otherwise "CALC_AFT_CIERRE". The tactic menu now opens this form through `ini_(_myBCGmap, Local_Active_TACTIC_ID)`, so the column should follow that id and not the global one. For a tactic, CALC_VOL is only the base volume, so showing it is wrong.

I'll set `Vol_To_Use` in `ini_` from `Tac_id`, using the same rule. I'll keep the empty-check fallback in `doIt` as a default for any caller that skips `ini_`. Probably only the tactic menu calls it that way, but that still needs a look. I'll rewrite the comment in `doIt` to say the column follows the tactic given to `ini_`. A test should open the form with a nonzero tactic while `Active_TACTIC_ID` is 0 and check it uses CALC_AFT_CIERRE. It should also check that tactic 0 gives CALC_VOL.